The network layer's update and mod-distribution component, and everything that talks to it, is still called "Fistrobution". The spelling shows up as `Fistrobution`, `fistrobution`, `fistroLabel`, `fistroUpdaterType` and `LinkFistroUI`. The name is unclear, and it makes the code hard to read and search. I want the component and its uses renamed to "Distribution" everywhere: the network member, the nested types (`User`, `Permission`, `ModActions`, `UpdaterStartType`), the updater window and its UI hooks, the designer labels, and the tests. Behaviour must not change. Permission checks, mod add/remove/enable actions, refresh linking and visible label text should all work exactly as they do today.

The mod manager form reaches the distribution layer in several places through `GlobalVariables.network.fistrobution`. The constructor reads the user via `GetUser()` to build the access-level label from the `Developer` and `PluginDeveloper` permissions, and it calls `LinkModUI(this)`. `RefreshMods` and `ListMods` call `GetModList(BuildModFilters())` and `AreAllModFilesInstalled`. The add/remove and enable/disable handlers call `ConfigureMod` with `Network.Fistrobution.ModActions` values, then `IsUpdateInProgress` and `CheckForModsToEnable(true)`. Closing the form calls `ClearModUI()`. The designer code also has a `fistroLabel` whose text is "Mod Manager".

None of this is broken. The problem is the name. "Fistrobution" is an unclear spelling that reads like a typo for "Distribution", and it has spread into type names, members, designer fields and tests. People searching for "distribution" find nothing. I am doing a pure rename to `Distribution`. I considered alternatives such as adding aliases or keeping the old network member and forwarding to a new one. Those would leave two names in circulation and defeat the point, so I am not using them. A straight rename lets the compiler point at every call site I miss.

In this form the work is mechanical. Every `Network.Fistrobution.X` becomes `Network.Distribution.X`, and every `network.fistrobution` becomes `network.distribution`. The label field, its designer comment, `Name` string and `Controls.Add` entry become `distributionLabel`. The label's `Text` stays "Mod Manager", and its location, size, font and tab index are untouched, so the UI looks the same. The access-level expression keeps its ordering: Developer still wins over PluginDeveloper, and "Standard" remains the fallback. Since `Permission.Developer.ToString()` is built from the enum member name, the displayed text depends only on the member names, which I am not changing.

Other places have to move together. The updater window class becomes `GUIDistribution`. That covers its designer partial, the form `Name` string and the `GUIDistribution_FormClosing` handler wiring. Its own label is renamed the same way. The network members used by that window also change: `fistroUpdaterType` becomes `distributionUpdaterType`, and `LinkFistroUI` becomes `LinkDistributionUI`. The core's opener becomes `OpenDistribution`, and the test helper `Served.Fistro` becomes `Served.Distribution`. The nested `fistrobutionOrdersOrder` type keeps its name for now and is only reached through the new outer type. I'll leave it alone rather than widen the rename into serialized order shapes that may depend on that exact name.

Edge cases here are about strings, not logic. The designer `Name` properties and the `Ui.Find<Button>(window, "repairInstallButton")` style lookups match on string names. Any test or code that looks up a form or control by its old string name, such as "GUIFistrobution" or "fistroLabel", has to be updated too, or it will fail at runtime rather than at compile time. I should also probably grep resource files and any `.resx` keyed by the old class name. Designer resources are tied to the form's type name, and moving the file needs its `.resx` to move with it.

For tests, the existing updater scenario should keep passing once it uses `GUIDistribution`, `core.OpenDistribution` and `Served.Distribution`. It opens the window, waits for ready-to-install, checks the progress rows and runs a repair install, so its expectations should be unchanged. That is the strongest check that behaviour is preserved. A small check on the mod manager would also help. It should confirm that the access-level label still reads "Access Level: Developer", "Access Level: PluginDeveloper" or "Access Level: Standard" for the matching permission sets, and that the title label still reads "Mod Manager".